A power provider that belongs to no system, such as a battery the player carries around, currently breaks. It fails when it starts and again whenever its provided power changes, because it always tries to reach a system. Such providers should run cleanly while unattached.

Right now `Start` calls `ConnectToSystem(ConnectedToSystem)` without a check, and `PowerProvidedChanged` calls `ConnectedToSystem.CheckPowerState()` whenever the provider is not externally blocked. For a carried battery, `ConnectedToSystem` is null. That probably throws in `ConnectToSystem`, or it registers with nothing, and the `CheckPowerState` call is a certain null dereference. I could give the battery a dummy system, but that would make up state that doesn't exist. Treating "no system" as a valid state is simpler, so I guard both call sites on a null `ConnectedToSystem`. I also document on `Start` that a provider with no system joins none.

The consumer side changes too: its online check no longer uses `ConnectedToSystem.PowerGenerated()` and passes `HasEnoughPower(0)` instead. Other places that read `ConnectedToSystem` still need a look for the same null case. Tests should cover two things. A provider with a null system must start and fire `PowerProvidedChanged` without errors. A provider with a system must still connect and trigger `CheckPowerState`.